Several debug windows misbehave. If the console log's maximum-entries field is lowered in the same frame that a message arrives, the message can fail to appear in the one row left, and the holder can end up with the wrong rows. In the character editor, Apply should make the villager at once. A second Create should add another villager and leave the first unchanged. Copying a pregnant villager should keep the father's details, and clearing the impregnated field should reset the date. The profile button should save anything pending, including a currency-only change, and close its saving alert. The time editor should stay open while a skip runs.

The console log is the part I can trace most clearly. UpdateConsoleLogs compares maxEntries with consoleLogHolder.childCount. When it trims, it walks down from the last child, calling logEntries.RemoveAt(i) and destroying consoleLogHolder.GetChild(i). This relies on children and logEntries staying index-aligned. Destroy is deferred, though, so a row I destroy stays a child of the holder until the end of the frame. If UpdateConsoleLogs runs a second time in that frame, for example because a Debug.Log arrives right after the cap drops to 1, childCount still counts the rows being torn down. The loop then tries to trim again. It indexes logEntries past its end and touches GetChild slots that are already doomed. The surviving row can be skipped, or the call can fail before the message is written.

The fix is to treat logEntries as the source of truth for how many rows exist. Both the trim and grow branches should compare maxEntries against logEntries.Count. The trim loop should destroy logEntries[i].gameObject and then remove that entry, so the object destroyed is always the one paired with the entry. I prefer this to, say, detaching children before destroying them or using DestroyImmediate. Those would change the holder's hierarchy timing for other code. Counting the list I already own is simpler, and it holds no matter how many times the method runs in one frame. The grow branch also benefits: it no longer builds too few rows by counting children that are about to vanish.

The test for this extends the existing console test. It types 1 into maxEntryField, logs "capped" in the same frame, and runs half a second. It asserts that the remaining row's message reads "capped" and that exactly one LogEntry is left under the holder, counting inactive ones as well.

The other windows I can only pin from the outside, and their fixes still need a look at the window code itself. For the character editor, the test should no longer wait after Apply. Villager2 should exist as soon as the input returns, which probably means creation is currently deferred. A second Create with a new first name must give four villagers. The earlier one should keep its name and id 2, and the new one should get id 3, which guards against Create reusing or overwriting the last created save.

A separate test sets up Lani as pregnant with a father's last name, skill and skill value. It copies her in creation mode and checks that the fathersLastName field shows the name and that all three father fields reach the new save. It then goes back to Lani, empties the impregnated field, applies, and expects a zero DateTime rather than a stale or unparsed date.

For the profile button, the test first triggers a one-time flag so SaveController.ShouldSave is true. Tapping GotoPlayfabProfile must leave nothing pending and no Alert_Saving... open. The same must hold when the only pending thing is a currency set through SetCurrency, which is probably the path that slipped through before. For the time editor, tapping Close during an AddGameYear skip must leave the window open. After the skip finishes, Close must actually close it, and the warning-driven skip test should end with the same closing check.